The example's scene setup leaves some jobs unfinished or hard to check. Picking up a time bonus should show a "+30 s" message and give the run 30 more seconds, but the player has no such message prefab, so the bonus has nothing to show. The score table's texts are named plainly ("Total", "Score", "Distance", "Record", "TotalMoney"). Those names say nothing of the table and could easily clash with other objects when looked up by name. Pickups are also emitted from the road's centre line. I want the bonus message wired in, the score table texts named unambiguously, and pickups started from the intended spot.

Today the Scenes builder makes the score table with five text children named "Total", "Score", "Distance", "Record" and "TotalMoney" under the "ScoreTable" root. The tests and anything else that finds objects by name go through a global lookup, so a bare "Record" or "TotalMoney" is a poor handle. Those words already name saved values, and they may well name other objects too. I'm prefixing each with "ScoreTable" (ScoreTableTotal, ScoreTableScore, and so on) so a lookup hits exactly the table text. The components and the NEW RECORD! prefab stay as they are. Anything that looks these objects up by their old names still needs a check.

The Player now has a MessageTime30 field and an AddTime30 method that instantiates it. The intent is that the message hands the 30 seconds on to the countdown, and TimerController gains an AddTime30 that adds 30 to Controller.time. The builder never fills that field, so the call would instantiate a null reference. I'm building it the same way as the other messages, using Message<MessageTime30> with the text "+30 s". That keeps it consistent with the small, medium and times-add messages and avoids a special case. I need to confirm that the MessageTime30 component exists and that it really reaches the timer's AddTime30. Otherwise the text shows but the clock never moves.

The PointsCreator currently sits at x 0, z 14, straight ahead of the player. I'm moving it to x -1.5. That matches position01 of the road-block creator's lanes, so probably pickups should start on the leftmost lane rather than between lanes. I'm leaving the emitter's distanceFromPlayer of 14 and its z alone. The PointsCreator's own lane offsets still need a look, to be sure the new base doesn't push pickups off the road.

A test should boot into Level01 and find each score table text by its new name. It should trigger the time bonus and check that a MessageTime30 clone appears and Controller.time rises by 30. It should also check that PointsCreator starts at x -1.5. No run may log an exception.